The insurance wrapper for an employee only reports whether the person has private health insurance and their person group. The new A1 application screens also need the employee's social insurance number and need to identify the employee behind the insurance data. An example is finding that employee's employments by personnel number when an application is cancelled and recreated. Today callers must make a separate lookup for this. The insurance wrapper should expose both pieces directly.

Right now EEInsurance.GetObjectFromObjectId loads the employee XML and reads only "PrivateHI" and "PersonGroup" into an Insurance. Everything else, including the employee node, is thrown away. The A1 list state wants the personnel number for an employee OID. The A1 dialog already calls GetInsurance().GetPrivateHI(), so this wrapper is the natural place to carry both. I'll read "InsuranceNo" from the same XML into Insurance with a getter. I'll also keep an EmployeeShort built from that employee node as the root, returned by GetRoot(). This mirrors how EEEmployment exposes GetRoot(), and it avoids a second query or a separate employee wrapper.

The private constructor now takes the root as well. I'll add a public copy constructor that shares the insurance and root references. The Insurance constructor gains a third parameter, so every other place that constructs Insurance probably has to be updated, and I need to search for them. An employee without an InsuranceNo should yield whatever XmlValues.GetString returns for a missing value, not an exception. I'd want to confirm that it is an empty string. A test should load an employee with and without an insurance number. It should check GetInsuranceNo() and check that GetRoot().GetPersonnelNumber() matches. It should also check that the copy constructor keeps both values.